This file no longer builds against the current shared libraries. The serialization mode members it compares against have been renamed, the quantity flag default is named differently, and the SupplyPipe import does not resolve. It should compile again and keep its read/write behaviour unchanged.

Right now DefineSerializationData checks cb.CurrentTool.CurrentMode against SerializationModeDef.Read so that it calls LoadPosData on read. This is how short text and unit get rebuilt from the catalogue, since they are not stored. The quantity row built from supplyObj takes Datenart11.Kennzeichen.def as its flag, and the file imports SupplyPipe as a namespace. The shared types seem to have been unified. Other modules are moving from Read/Write, serializeMode/deserializeMode and Reading/Writing to SerializationModeRead and SerializationModeWrite, so the old member names probably no longer exist.

I'll change the comparison to SerializationModeRead and the flag to Kennzeichen.leer. I'll also replace the namespace import with using static brisaVia.SupplyPipe, because SupplyPipe now looks like a type and not a namespace. I still need to check that leer really means the same "no flag" value that def meant, so stored quantity lists don't change meaning. A round-trip test should show that short text and unit are filled in after a read and that the flag written is unchanged.